The serial port sharer that multiplexes several virtual COM ports onto the one real port misbehaves under load. Traffic from different ports, and the idle timer, can interleave and corrupt the shared queue and the choice of which port currently owns the device. A reply from the device that arrives after a port's turn has ended stays in the buffer and is handed to the next port as if it were that port's answer. If one virtual port fails to open, the sharer is left half-started and Run cannot be tried again. All three should be fixed so sharing stays reliable.

Right now the class reacts to three independent sources: virtualPort_DataReceived for each virtual port, realPort_DataReceived for the device, and timer_Elapsed from a one-second timer. Serial port data events and the timer both fire on pool threads, yet they all read and write _transferQueue, a plain Dictionary, and _currentDataTransfer with no synchronisation at all. A virtual port can set itself as owner while the timer is clearing the owner and iterating the queue, and the dictionary itself can be mutated during that foreach. That explains the sporadic mix-ups.

The simplest correct fix is one private lock object that every handler takes for its whole body. I prefer a single coarse lock over trying to make individual pieces thread-safe, for example with a ConcurrentDictionary, because the invariant that matters spans several steps: look up or create the transfer, append the data, pick an owner, reset its idle time, and run CheckQueue. Those have to happen as one unit against the timer's decision to end a turn and promote the next transfer. The cost is that SendData, ReadPortData and CheckQueue now run while the lock is held, so a slow serial write briefly delays the other handlers. At these data rates I think that is acceptable, and it is better than reasoning about partial states.

The second problem is in realPort_DataReceived. When there is no owner, it currently returns without reading, so the bytes stay in the real port's input buffer. The next time data arrives, after a new owner has taken over, ReadPortData returns the stale bytes together with the fresh ones, and the new owner receives the tail of somebody else's conversation. With no owner, such data can only be a late reply to a port whose turn has expired. So I always read the buffer inside the lock and forward it only when there is an owner, which means it is otherwise dropped. Losing a late reply is correct here, because its requester has already been timed out.

Third, Run sets IsRun only after every virtual port has opened. If OpenPort throws partway through, the real port and some virtual ports are open with handlers attached, but IsRun is still false. A later Run then tries to open the real port again, and Stop probably does nothing because it sees the sharer as not running. I will set IsRun to true right after the real port opens, wrap the virtual port loop in a try, and on any exception call Stop and rethrow. The caller still sees the failure, and everything is closed again. I still need to check that Stop closes ports whether or not they opened, and that it detaches handlers from ports that never got one, without throwing itself. Otherwise the original exception gets masked. The comment on Run needs updating so it says a failed open closes all ports again.

Edge cases to keep in mind: the owner-only resetTime rule has to survive moving into the lock, so other ports' traffic still cannot extend the owner's turn. The timer's promotion of the first remaining queue entry now also happens inside the lock, so a port cannot slip in between clearing and reassigning the owner.

For tests, I want a scenario where a port's turn times out, the device then answers, and a second port takes over, and I want to check that the second port never receives the late bytes. A second test should make one registered virtual port impossible to open, expect Run to throw, and then confirm that a fixed configuration can Run successfully afterwards. Pinning the races themselves is harder, but a stress test with several ports writing while the timer runs should at least show no exceptions from the dictionary.